The CHM help viewer control has several small defects. Two viewers open at once share one list of external files, so creating a new viewer wipes the files another has registered. A link string with no quoted section, or with only one quote, throws instead of being ignored. Navigating to a page whose address lacks "::/" yields a garbage topic. The search normaliser turns "Ä" into "Aa" while every other umlaut becomes one letter. Opening the external viewer also builds the help path by hand. Each viewer should keep its own files, and odd addresses should leave state untouched.

The ExternalFilesProperty is registered with a PropertyMetadata whose default is a single new List<string>. That instance belongs to the metadata, not to any control, so every ChmViewer that never sets the property reads the same list. The constructor currently calls ExternalFiles.Clear(), which empties the list for every live viewer, and addExternalFile then appends into that same shared list. Calling Clear can never give isolation. Assigning a fresh List<string> in the constructor gives each viewer its own value. Changing the metadata default would not help, because a default is shared no matter what it is. The summary comment on the property needs rewording to match.

The quoted-link parser takes istart as the index after the first apostrophe and length as LastIndexOf("'") minus istart. With no apostrophe, istart becomes 0 and length becomes -1. With exactly one, LastIndexOf lands one before istart, so length is again -1. Either way Substring throws. Returning early when length is negative covers both cases. Two apostrophes side by side give a length of 0, which passes the guard and yields an empty string. The Split and later use of t should still get a look to make sure an empty segment is harmless.

In the Navigated handler, IndexOf("::/") + 3 turns a miss into a start position of 2, so any address without that marker sets TopicUrl to the address minus its first two characters. That topic would then go to the external viewer. I would check for -1 before adding 3 and return without touching TopicUrl, so the last good topic survives navigation to ordinary pages.

Two small fixes go along with these. noUmlaute maps "Ä" to "Aa" while "ä", "Ö" and "Ü" each map to a single letter, so searches for capital-A words fail to match. It should map to "A". The external-viewer call joins localPath and FileName with a hard-coded backslash. Path.Combine handles a trailing separator and returns FileName unchanged if it is already a rooted path, which concatenation gets wrong.

Tests should check that two viewers built in sequence have distinct ExternalFiles instances and that adding to one leaves the other empty. The link parser should accept strings with zero and one apostrophe without throwing. A Navigated address without "::/" should leave TopicUrl at its previous value, and one with it should still produce "Start.htm" from "mk:@MSITStore:a.chm::/Start.htm". noUmlaute("Ä") should return "A".